The test summaries in ConfigureReceiversTests start with internal labels such as "J9:" and "J10:". These mean nothing to a reader and get stale once the scheme they come from changes. Each summary should simply describe the behaviour its test checks.

Two XML summary comments in ConfigureReceiversTests open with a bare code, "J9:" and "J10:". The text after each code already says what the test covers. The first covers listing attached receivers, the error mark for a detached one, configuring an attached one, and failure with the service down. The second covers making a receiver a router, refusing the coordinator, and the same service-down case. The codes add nothing to those descriptions. They probably point to an outside checklist that a reader cannot follow from here. I drop each code and capitalise the first word so the sentence still reads cleanly. The rest of the wording stays as it is.

This touches only comments, so no test behaviour changes and no new test is needed. Other test classes probably use the same labels, and I still need to look at them so the style stays the same across the project.